The Aurora SDK wrappers still compile against the Keyscan library's types. The project is moving to its own store-backed data layer, and the Keyscan reference has to go. AuroraIOCBDevice still takes, holds, listens to and compares against Keyscan IOCB objects. It therefore cannot wrap points that come from the new layer.

The IOCB wrapper should work entirely on the new layer's IOCB objects, with the same behaviour as today:
- cached name, timer and number
- change notifications
- equality with a raw IOCB of the same ID
- handler cleanup on dispose

The other wrappers (doors, visits and so on) are moving to the new layer at the same time.

AuroraIOCBDevice is tied to Keyscan in six places. It imports Keyscan.IOCB, keeps a protected _iocb typed as Keyscan.IOCB, and takes one in the Friend constructor. It also casts to Keyscan.UniqueBase to attach and later detach IOCBPropertyChanged. Finally, its Equals treats a raw Keyscan.IOCB as a comparable type before doing a late-bound other.ID comparison. All of these need to point at the Valvivio types instead. The sibling wrappers AuroraDoor and AuroraVisit go through the same swap, so the whole SDK stops depending on Keyscan at once.

I'm considering an import alias that maps the old Keyscan name onto Valvivio, which would leave this file untouched. I'd rather change the qualified names outright. An alias would keep a misleading name in every signature and comment, including the Equals comment about raw IOCB equality. The other wrappers are being renamed explicitly, so this one should match.

The wrapper only works if the new types line up with what it relies on. The new UniqueBase implements INotifyPropertyChanged and exposes a public PropertyChanged event plus a read-only Guid ID. That means both the AddHandler/RemoveHandler casts and the late-bound ID in Equals should still resolve.

Some things I still need to confirm. Valvivio.IOCB should derive from Valvivio.UniqueBase, or the CType will fail at run time. It also needs the Name, Timer and Number members that the constructor copies. The type-level import of Valvivio.IOCB is presumably there for its nested members, so whatever subclasses use through it has to exist on the new class. Dispose has to stay symmetric with the constructor: it removes the same handler from the same cast before clearing _iocb.

A test should build a wrapper around a Valvivio IOCB and check several things:
- Name, timer and number are copied.
- A property change on the underlying object reaches the wrapper.
- After Dispose, further changes no longer reach it.
- Equals returns true for a raw Valvivio.IOCB with the same ID.
- Equals returns true for another wrapper with the same ID.
- Equals returns false for an unrelated object.
- Equals returns false for an IOCB with a different ID.